Two comments in the OPC tests no longer say what the tests do. The note before the client-count assertion does not explain why the count is read from the server's variable and not from a root tag. The summary of ClientWriteReachesTheFan describes its steps in an order the test does not follow. Both comments should match the tests so readers are not misled.

In the connection test, the comment before the assertion on modMain.LandadorApplication.ServerOPC.VariableClientConnected says only that the root tags keep the values of the test run's first window, because the native server keeps a name once it is made. It never links that fact to the next line. A reader is left to guess why the client count is checked through the server's own variable and not through a root tag read with c.Read. I want the comment to state the consequence outright: the root tags are stale, so the count comes from the server's variable.

The summary of ClientWriteReachesTheFan says the write is refused while the driver is stopped and then reaches the fan once started. I will reword it so the running case comes first and the stopped-driver refusal follows. The test probably exercises them in that order, but I still need to check the body before relying on it. No assertion or logic changes, so the tests should behave exactly as before. The only check is that the summary matches the body.